Some incoming payment-type names are not recognized. When a source sends "TarjCredito" or "Points", they do not map to any known category. "TarjCredito" should be treated as a card payment and "Points" as a loyalty-card payment, so these records are classified correctly instead of being rejected or left uncategorized.

The enum in MileLio.Commons.Utils already carries many alias members that point at a canonical value. Fidelizacion, Puntos and Monedero all equal TARJETA_FIDELIZACION, QR and ECommerce equal EXTERNO, and the last entry, CN_AUTO, equals AUTO. Names are probably resolved by parsing against these member names. A label like "TarjCredito" or the English "Points" has no matching member, so it probably falls through to a failure or a default. Adding two more aliases, TarjCredito = TARJETA and Points = TARJETA_FIDELIZACION, follows the existing pattern. It avoids a separate string-mapping table. Because the aliases share underlying values, ToString on those values may return a different alias name.

I still need to check whether the parsing is case-sensitive. A test should parse "TarjCredito" and "Points" and assert they equal TARJETA and TARJETA_FIDELIZACION. It should also confirm that existing aliases still resolve the same way.